The PvP unlock rule lookup in UnlockUtils is named PvPModeUnlockCondiction, which is misspelled. Every caller, including HomeView and the menu tests, has to repeat the typo. It should be spelled correctly so the API reads cleanly and people can search for it. Its behavior should not change.

UnlockUtils.PvPModeUnlockCondiction returns the RemoteConfig.UnlockCondition for PvP. According to its doc comment, the built-in default applies only when the config or its list is null or empty. In HomeView it is called in two places. OnClickPvP calls it to pick the lock message to show through AlertLockMessage. LoadUnlockState calls it and treats a null condition as always unlocked. The only problem is the spelling of the name. I'm renaming it to PvPModeUnlockCondition rather than keeping an alias under the old name. The method is public, but the callers I know of are in this project, so a hard rename is simpler and leaves nothing stale behind.

Every reference has to move together or the build breaks. That means both HomeView call sites and the MenuTests assertions covering the default rule with no config (SoloPlayCount 7 against 8) and the remote score rule. Other callers may exist elsewhere, so I'll search the whole project for the old name. The tests need no new logic. They should still pass under the new name, which confirms the behavior is unchanged.